Toolbar and menu commands for a test plan (stop run, add, remove, search, import and export dashboards, saving a description or disposition, and moving the menu to a named section) are raised as shared events. Every open plan receives them, but the plan's view model does not yet act on them properly. Each command should take effect only in the plan it is meant for, and for most of them only when that plan's tab is the selected one. Otherwise a click either does nothing or changes several open plans at once.

The view model already has the pieces that do the real work. Task_Canceller cancels the run loop. AddButtonFunction(BIModel) adds dashboards from the plan's connection. ApplySettings_Click removes the checked ones. Search_Tableau, Import_URLsFromText and ExportDashboard(null) cover search, import and export. HandleDashboardUpdatedEvent handles edits, and SelectedDCITEM with Root drives the menu tree. What is missing is a set of handlers for the shared CommonEventArgs events that call these. The trouble is that every open plan's view model is subscribed, so a handler that only checks "is this my plan" is not enough when the same plan could appear in more than one context. It also has to confirm that the selected tab is this plan.

I'll put that test in one helper, IsThisPlanInSelectedTab. It casts e.Plan to TestPlan, finds the selected entry in TreeModelData.Instance.TabsData, and returns true only if both are non-null and TestPlan is set. The plan's Id must match this plan's Id, and the tab's TestPlan.Name must match this plan's name. Comparing the tab by name rather than Id follows what the tab model exposes. If names can repeat across plans this could be loose, but the Id check on the event plan narrows it. Keeping the check in one helper stops the six handlers from drifting apart.

Threading differs per command. Add, search, import and export touch UI-bound state, so I dispatch them with ApplicationDispatcher.Instance.Dispatch. Remove is the exception. ApplySettings_Click dispatches its own UI work, so calling it on the UI thread through Dispatch risks blocking or re-entrancy. I run it with Task.Run instead. Stop only calls Cancel on Task_Canceller, which is null when nothing is running. I guard against that and wrap the call in try/catch logging to Logger4Net, because Cancel can throw if the source has already been disposed. The cancel only stops further runs from starting; the current run finishes.

Two handlers deliberately skip the selected-tab check. The description/disposition save just forwards to HandleDashboardUpdatedEvent, which probably does its own plan filtering; that needs a look. Menu selection carries the plan in e.Data rather than e.Plan, and the target node name in e.Tag. It returns early if anything is null or the Id differs. It then selects Root when the tag equals Root.Header ("Home"), otherwise the first child whose Header matches. Both comparisons ignore case. An unknown tag leaves SelectedDCITEM null, which clears the selection. I accept that rather than inventing a fallback.

These handlers still need subscribing to the matching events and unsubscribing on teardown, wherever the other subscriptions live. Tests should cover several cases. Two open plans with only one tab selected: add, remove and stop affect only that one. Stop with no run in progress does not throw. Menu selection with "home" in any case selects Root, and an unmatched tag gives null. Remove completes without deadlocking the UI thread.